Several animations in the cinematic UI animator misbehave. When the game renders faster than the scheduler ticks, for example at 120 fps, or when the time scale is 0, tweens last the wrong length or freeze. FadeIn starts from the old opacity rather than 0. Scale on an element without an inline scale starts from a wrong value instead of its natural size. In the network trace, two packets pulsing the same node close together can leave it stuck in a pulse colour. Finished animation handles also keep piling up until something is stopped. Effects should last their stated duration and end in the right state.

Each tween here adds `Time.deltaTime` to `elapsed` on every scheduled tick. The scheduler callbacks run on their own cadence, though, not once per frame. If the game renders at 120 frames a second and the 16 ms ticks land every other frame, each tick adds only one frame's delta, and a 0.2 s fade takes about twice as long. With a time scale of 0, `deltaTime` is 0 and nothing moves. The progress of a tween has to come from the real time between its own ticks.

The scheduler passes a timer state to `Execute`, and `timer.now` is in milliseconds. I'll switch each callback to the overload that takes `timer`, keep a `lastTick` starting at -1, and add `(timer.now - lastTick) / 1000f` on every tick after the first. The first tick has no earlier timestamp, so it still uses `Time.deltaTime`. That keeps the existing zero-duration behaviour: any positive first step makes `elapsed / duration` infinite, `Clamp01` turns that into 1, and the tween finishes at once. Counting ticks is not an option, because ticks can come late. Every time-driven loop needs the same change: Fade, the label counter, the fill, Scale, Rotate, Blink, Pulse, Shake, the background colour tween and the scan line. Leaving any of them on `deltaTime` would keep it running at the wrong speed.

Two start values are read wrongly. Fade samples `resolvedStyle.opacity`, but FadeIn sets an inline opacity of 0 just before the call, and the resolved style only updates on the next style pass. So the fade starts from the stale value. I'll read `style.opacity` when its keyword is `Undefined`, which means an inline value is set, and use the resolved value otherwise. Scale reads `style.scale.value.value.x` whether or not an inline scale exists. Without one, that is whatever the unset struct holds, which is probably not 1. I'll use 1 unless there is an inline scale. A scale set only through a stylesheet still is not read; the comment will say so.

`PulseNode` saves `resolvedStyle.backgroundColor` as the colour to restore after 150 ms. If a second packet pulses the same node while the first pulse is still running, it saves the pulse colour, and its restore leaves the node in that colour. I'll pass the node colour in, using `config.NodeColor` at both call sites: the mid-trace node hit and the end-node hit. Then every pulse ends on the right colour however pulses overlap.

`Register` stores handles per element, but dead ones are only cleared when something is stopped. Repeated fire-and-forget effects make the dictionary grow. Calling `PruneDeadAnimations()` at the start of each `Register` keeps it bounded. That costs a pass over the dictionary per new animation, which seems acceptable at the sizes involved.

For tests, I want a fade to opacity 1 over 0.2 s to finish within 0.25 s when the loop runs with smaller frames, so that ticks come every other frame. A Scale to 0.5 on a plain element should be strictly between 0.5 and 1 at the midpoint. In the network trace, after forward and backward packets both pass the middle node, that node and its neighbours should end on `NetworkTraceConfig().NodeColor`.